In the article thumbnail branch, the thumbnail URL is first stored in a local variable that is used only once, on the very next line, to produce the resolved imageUrl. This is clutter. I want that branch tidied so the resolved URL is produced directly, with the same URL as today and no change in behaviour.

In this else branch, the code builds a path by concatenating portalInfo.HomeDirectory, a forward slash, documentImagesFolder, the thumb width and height from GetModuleSettings(), GetThumbImageSuffix(), the ModuleId, the article images folder name and imgsrc. It stores that path in thisarticleimageURL and then passes it straight to ResolveUrl to set imageUrl. Nothing else in the lines around it reads the variable afterwards, so it adds a name without adding meaning. I'll inline the string.Concat into the ResolveUrl call.

The arguments and their order stay exactly as they are. GetModuleSettings() is still called twice, just as it is now, so the call pattern does not change. The File.Exists(Server.MapPath(imageUrl)) check that follows still works on the same value. I should search the rest of the method to make sure thisarticleimageURL isn't used further down. A test should confirm that, for a given imgsrc and set of settings, imageUrl comes out identical to what it is today.